After a level is unloaded, the wind from the next level loaded is not picked up: the wind manager's Instance still does not give the new level's one. Each level should use its own wind once the previous level is gone, because otherwise wind stops working for the rest of the session.

The shared singleton base in the PRIRATIX namespace sets applicationIsQuitting to true inside OnDestroy. That is fine when the game is closing, but a scene's WindManager is also destroyed when its level unloads, through SceneManager.Instance.UnloadAllGameLevels. The flag then stays set for the rest of the run, and the Instance lookup probably treats the game as shutting down and never finds or registers the next level's WindManager. The cause is that OnDestroy cannot tell a scene unloading apart from the application quitting.

I'll move the flag into OnApplicationQuit, which Unity calls only on a real shutdown. OnDestroy stays, with a note that a scene's instance may go with its scene and that the next Instance call then finds or creates another. One thing still needs a look: whether Instance holds on to a destroyed reference instead of searching again. This probably affects every singleton built on this base, not only wind. In the existing wind test, after the easing checks, I'll unload all levels, build a new inactive "Wind" object with a WindManager, load "Ch1_Lake" with it, and assert that WindManager.Instance is exactly that new component.